In the object classes under SPDS.NET.Entities.ObjectsNS, the field that holds the shared property-label strings (MainClass.lang.Props) is named lang3. The name only makes sense next to siblings like lang and lang2 and says nothing about what it holds. Readers of the property tables and GetValue switches have to look up what lang3 is. The field should have a descriptive name, used the same way across every object class, with no change in behaviour or in the labels shown.

Each object class here, starting with the level mark class, keeps a LanguagePropClass field set from MainClass.lang.Props and named lang3. The constructor uses it to label every BasePropertyClass entry: Value, NewValue, ShowPlus, Precision, Comments and ArrowSize for the level mark. Sibling classes use it inside GetValue switches to turn enum values into display text, such as Underline, Frame, None, the AngleTypeEnum names, and the BoundingFormTypeEnum and BreakTypeEnum labels. The trouble is only the name. lang3 is a number, left over from counting lang and lang2 in classes like BoundingFormObjectClass, and in classes that have no lang or lang2 it makes no sense at all.

I'm renaming it to propsLang in every class that declares it. I'm not folding it into a shared base-class member or calling MainClass.lang.Props inline. That would change how and when the value is read, and this should be a pure rename. I'm leaving lang and lang2 in the bounding-form class alone for now. They point at different language sections, and renaming them is a separate decision.

Because the field is private to each class, a rename is contained to that class. I still have to catch every use in each file, including GetValue branches outside the constructor, and check the whole project for any lang3 left over. A compile is the main check. Beyond that, a test could confirm that the Props lists and GetValue outputs for a few enum cases return the same strings as before.